Two identifiers are misspelled: the heartbeat timer's callback is named "hearbeat", and the public pre-download check field on the downloads module is named "CheckingFileExisiting". Both should be spelled correctly so the code reads cleanly and callers set a properly named public member.

The private static callback hearbeatTimer_Elapsed is passed to the one-shot Timer in the constructor. The downloads module exposes a public Func<ProcessingFile, bool> field, CheckingFileExisiting. downloaderProviderBeforeExecute reads it and lets the download go ahead when the field is null or returns true. Neither name affects behaviour; they are just typos. I fix both in the same pass. The callback rename stays inside this file, because only the constructor's Timer construction refers to it.

The field rename is a breaking change to a public member, so every assignment has to follow it. That means the presenter wiring and the test that sets the delegate. Other uses elsewhere probably exist and still need a search. I'm leaving the presenter's handler method, DownloadsModuleCheckingFileExisiting, as it is for now. No new test is needed: a successful build, plus the existing file-exists test still passing, shows the delegate is still wired up.